Dropping a file onto the device tree brings up a "Load File" question and then a second one. If the user answers Yes to the first and Cancel to the second, nothing should load, the current devices should stay as they are, and the heartbeat timer should keep running. No test covers this today.

The existing test already covers opening a recent file and answering No at the user question. It then checks that the tree holds only "U1 - 40 (PXE1610B)". The drag-and-drop path through treeView_DragDrop asks "Load File" first and then a second question. Cancel at that second question is a separate exit. If that path stops the timer before asking and only restarts it on success, a Cancel could leave the heartbeat dead without anyone noticing. I'm not sure the code handles this, so the test has to pin it down.

I'll reuse the existing drop data object and the Modal.Answer helper. The answering function returns Yes for the form titled "Load File" and Cancel for any other form. After the drop, the test asserts that Devices(main) still lists only U1 and that the private "timer" field reports Enabled. If that last assertion fails, the fix goes in the drag-drop cancel path, so that the timer is restarted on every exit.